The project mapper no longer builds. The ProjectType values were renamed: Unknown is now OtherOrNone, System is SystemDesign, and Library is IntegratedLibrary. The host's managed-project parameter now returns its own TManagedProjectParameterSource enum. We need the EDMS-to-Project mapping to compile again and to convert parameter sources both ways, while keeping the existing behaviour the same.

In FromEdms, ParameterSource is assigned straight from edmsParam.GetParameterSource(). The IEDMS_ManagedProjectParameter interface now declares that getter as returning TManagedProjectParameterSource. The dialogs' parameter model, however, uses Melnotro.ProjectDialogs.Interfaces.Enums.ProjectParameterSource, so the plain assignment stops compiling. The reverse direction already casts PARAMETERSOURCE to TManagedProjectParameterSource. I'll mirror that with an explicit cast on the read side. Writing the namespace out in full avoids any name clash with host types. The cast is only correct if the two enums share underlying values. That is probably the case, since the write path already depends on it, but I still need to check the definitions.

The FromEdms doc comment names ProjectType.Unknown, which is now OtherOrNone, so I'll update it. The discard on edmsParameters.Add can go. Add probably returns void on this collection now, and a discard would not compile, but I need to confirm that. A test should check that a parameter's source survives a round trip through FromEdms and back.